The patient manager view models are cluttered with pointless temporary variables. The Noah data-wrapper helpers copy the command into a local only to pass it by reference and return it. GetModuleByAction builds a throwaway Module that is never used. PutActions aliases its list parameter. Please tidy these up without changing behaviour, so the code is easier to read and to keep consistent across the view models.

The wrapper helper copies `cmd` into a local (`noahCommand` here, `ret` or `objCmd` elsewhere), passes that local by ref to `_businessApi.HandleNoahDataWrapper`, and returns it. The method's own parameter can be passed by ref directly. Reassigning it inside the callee only changes this method's copy, so returning `cmd` gives the same result. One thing to check: in one file the temp is typed `object` while `var` elsewhere copies the parameter's type. Passing `cmd` by ref only compiles if the parameter's declared type matches what `HandleNoahDataWrapper` expects, so the compiler will settle that. `GetModuleByAction` allocates `new Himsa.Noah.BusinessAPI.Module()` into `mod`, but every path that uses `mod` overwrites it first, so the allocation is wasted. I will return `module` or `module2` directly.

I will leave the method's final fallback return alone. In `PutActions`, `acts` just aliases `actions`, so I will null-check and iterate `actions` itself. I am making the same edits in the sibling view models so they stay alike. None of this should change behaviour. A test should confirm that the helper still returns whatever the business API puts in the ref argument, and returns null when `_businessApi` is null. It should also confirm that `GetModuleByAction` still finds both direct and alias matches.